Today, disposing VoxelDB leaves the last connection reachable through its Connection property. After that the connection can still be read, but every write to it is silently ignored. Callers holding that handle get no error, and their data is quietly dropped. This half-alive state is confusing and hides bugs. The wanted behaviour is that after Dispose the database exposes no connection at all. While a connection exists, its setters should always record what they are given, with no hidden no-op mode.

Right now VoxelDB.Dispose calls Connection.Close, and Close flips a private _isOpen flag on VoxelDBConnection to false. Every setter starts with an early return when _isOpen is false: SetVoxelizedBoundingSpace, SetExteriorBoundingVoxel, PlaceMarker, SetTurnPointVoxel and SetVoxelOrientation. The Connection property still returns the same object after Dispose, and the doc comment says so outright: readable, but no more writes. So any writer that raced past Dispose, or kept a reference, loses data with no signal.

I am dropping the closed state entirely. Dispose will set Connection to null, so the database no longer hands out the old object. The connection loses _isOpen, Close and the guards, so its setters always write. I considered an alternative: keep the flag and throw from the setters. That would still leave two states on the connection, and it still wouldn't clear the property. Clearing the reference puts the lifetime in one place, the owner. The doc comment on Connection gets updated to say there is no connection after Dispose.

There are edge cases. Code that cached the connection before Dispose can still write to it, and those writes now land in an object nobody reads through VoxelDB; that is a caller concern. Anything that reads VoxelDB.Connection after Dispose now gets null instead of the old object. Those call sites, and any caller of the internal Close, probably live in other files and need a look. Tests should cover two things. First, Connection is null after Dispose. Second, every setter records its value on a fresh connection, including PlaceMarker capturing the current count of exterior voxels.